The default color for the scroll bar track line in the touch list control is held in a constant whose name says it is a scroll bar width. That is misleading to anyone reading or maintaining the designer serialization and reset code for ItemStyleScrollBarTrackLineColor. Give the constant a name that matches what it holds, with no change in behavior or in the default color of Silver.

Right now the private static readonly Color COLOR_ITEMSTYLESCROLLBARWIDTH is set to Color.Silver and is used in three places. The constructor uses it to set m_colorItemStyleScrollBarTrackLine. ShouldSerializeItemStyleScrollBarTrackLineColor compares the current ItemStyleScrollBarTrackLineColor against it. ResetItemStyleScrollBarTrackLineColor assigns it back. Next to it sits DEFAULT_SCROLL_BAR_WIDTH, an int of 5, which is the real width default. The "WIDTH" suffix on a Color constant is a naming slip, and it invites someone to confuse the two or to reach for the wrong one later.

I'll rename the constant to COLOR_ITEMSTYLESCROLLBARTRACKLINE so it pairs plainly with the property and its backing field. I'll keep it a private static readonly field with the same Silver value. That way nothing observable changes: the designer still skips serializing when the color equals Silver, and Reset still restores Silver. Because the field is private, every reference should be in this file: the constructor, the ShouldSerialize method and the Reset method. I'll still search the rest of the class to make sure no use is missed. No test should need to change. Any existing check that a new control reports Silver, and that Reset brings it back, should still pass.